Two local variables in the plugin launcher's argument handling have misleading names. The Flex patch branch stores its installer as a Silverlight instance. The Chrome patch branch calls its extension installer a plugin "deactivator". Rename both so readers aren't misled about what each branch does.

The branch for the "silumulatorpatch" argument creates a Flexinstallation and calls InstallPatch, but the variable is named installSilverlight. Its comment says the patch goes to the Flex installer. Likewise, the "chromepatch" branch builds a BrowserExtensionInstaller for InstallTech.Chrome and calls Reset on a variable named oDectivatePlugin, which reads like a misspelled "deactivate plugin" and says nothing about Chrome. Both names were probably copied from elsewhere, and they point maintainers at the wrong technology or action. I'll rename them to installFlex and chromeExtension.

Each variable is local to its own branch, so nothing outside these blocks refers to them. The types, constructor arguments, method calls and early returns stay the same. I'm leaving the odd "silumulatorpatch" argument string alone, because callers pass it on the command line and changing it would break them. Behaviour stays the same, so no new test is needed. The build compiling is enough.